The editor's document-load path still calls its own older helpers for several checks: whether the document is ready to edit, its stored scroll offset, whether it has an image, whether a page is pending, the default Bayer pattern for a bit depth, whether the rate control stays enabled, the demosaic mode list, and the source image. The rest of the editing code now uses one shared set of helpers for these same checks. This file should use that shared set too, so every place applies the same rules. Loading a document must behave exactly as it does today.

Today the load routine answers its questions through its own older helpers. `CanEdit(e)` gates editing, and `GetScrollOffset(e)` supplies the offset unless the document is null or floating, in which case the offset is 0. `HasImage(e)` or `HasRawData(e)` decides `hasImage`, and `HasPendingPage(e)` feeds `bindPending`. `GetDefaultPattern` picks the Bayer pattern in two places: once from `request.RawWidth` when the request holds the default pattern, and once from the bit depth read back from index 3 of `HintText`. `IsAlwaysEnabled(e)` or a nonzero `Contrast` keeps `BufferC` editable. `GetDemosaicModes()` fills `ExtraB`, and `GetSourceImage(e)` provides the width and height, falling back to 1280x720.

The sibling editing code has already moved to a shared vocabulary for the same ideas. The pattern code calls `ToSlotCode(options.RawWidth)` where it used to call `DefaultPattern`. The colour-sampling code uses `HasImageSet` and `GetImage`. The state-restore path sizes from `GetImage(document)` with the same 1280/720 fallback, and it gates its rate control with `IsActive(document)`. The refresh logic checks `IsReady(currentItem)`. Keeping a parallel set of helpers in this file invites drift: if the readiness or pattern rule changes, this load path would quietly disagree with the restore path.

So I am pointing each call site at the shared helper rather than keeping thin wrappers under the old names. Wrappers would keep two names for one rule, and that split is exactly what the rest of the code is getting rid of. The surrounding logic stays as it is. That includes the `TryEndUpdate`/`EndUpdate` pairing in the finally block, the clamps on profile and demosaic index, and the guard that `request.Pattern` must equal `default(FilterPanel.BayerPattern)` before a derived pattern is used. Two targets have names whose meaning is unclear to me, `GetUawIndex` and `IsMarked`. Before swapping them in I need to confirm that they return the scroll offset and the pending-page state respectively, and that `GetUawIndex` reads the same value the save path writes.

The edge cases are the ones the conditions already encode, and they must keep their results. A null `e` still yields `canEdit` false, `hasImage` false, and a scroll offset of 0. A floating document still gets offset 0. `HasAdjustments(e)` is still called even when `e` is null, so whatever it does with null today has to hold. The demosaic clamp still uses `GetNameCount(ExtraB) - 1`, so an empty mode list gives an upper bound of -1. Whatever `GetModeNames()` returns therefore has to match the old list's count and order, or the stored `request.Exif` index would land on a different mode.

Beyond this file, the other editing files are being brought onto the same names. I still need to check the callers that remain and the unseen files for leftover uses of the old helpers, so that nothing keeps calling them.

A test should load documents through this path and pin down the outputs. One case is a null document. Another is a floating document, expecting offset 0, and another a docked one, expecting its stored offset. A request with the default pattern should get the pattern derived from `RawWidth`, and an explicit pattern should be kept. The rate control should be enabled by a nonzero `Contrast` alone. A document with no source image should get the 1280x720 fallback, and the bit-depth-derived pattern should follow the `HintText` index 3 reset. Each result should match what the old helpers gave.